Calling CreateOrUpdateMasterOnly never saves the device type. A new or updated device keeps a stale or empty FK_MDDeviceType, even though Create and Update both store it. Master-only saves should keep the type the caller sends, like the other write paths.

CreateOrUpdateMasterOnly looks up the device by id. If none is found, it inserts under a fresh Guid; otherwise it overwrites the existing row. Either way it copies SerialNumber, Manufacturer, FK_MDDeviceGroup, FK_MDDeviceStatus, Lat, Lng and so on from the input onto the item, but it skips FK_MDDeviceType. The summary comment even records that gap as a difference from Create and Update. Nothing says why the type should be left out, so it reads as an oversight. Callers that change a device's type through this path lose that change silently.

The fix is to assign input.FK_MDDeviceType next to the other foreign keys and drop the caveat from the summary. Whatever the input carries goes in, null included if the DTO allows it; that matches how the other fields are copied. I will probably check the mapping or callers elsewhere that relied on the omission. A test should cover both branches, insert and overwrite, and confirm the stored device type equals the input's.